Several report and screen files in the project no longer compile. They read texts and field names through members that nothing in the project declares: a report's display name, a session text that takes an argument, a "no records found" message, a "no data" error, a screen title, a holding-type "all" entry, a pre-printed flag text, client field names, and the block of strings that the bill summary screen reads by position. The project needs these to resolve so it builds again. Each lookup should hand back a stable key rather than a real text, because the string table is not part of the source.

The helper file in BelmeRa.Report.Type already follows one convention for texts. The string table is not in the source, so every member hands back its own name. MySession.DisplayText(key) returns the key, and BOMASTER, the letter-type classes and the BelmeRa.Report constants all use nameof. The callers that fail now read further names in the same style: LocationManager.Instance.LangRes.NoDataError, Dictionary.Message.Msg_NO_RECORDS_FOUND, ConstClient.NcPrePrinted, HoldingType.ALL, nameof(UDSSC.CITY) and nameof(UDSSC.BOMASTER.CCLIENTID), a GetStringValue() call on a BelmeRa.Model.ReportNames value, and a two-argument DisplayText. I plan to declare each of these in the shape the callers expect, so the call sites stay as they are.

Shape matters more than content here. LangRes is reached through a static Instance and then through instance properties. That means LocationManager needs a singleton that exposes a LanguageResources object, and plain constants will not do. Dictionary.Message is a nested static class. UDSSC is read through nameof, so its members only have to exist, and nameof(UDSSC.BOMASTER.CCLIENTID) needs a nested BOMASTER inside UDSSC as well as the one at top level. GetStringValue is called as an extension on the enum, so it goes in a static class and returns vReport.ToString(). That keeps "the key is its own name" true for reports too. The new DisplayText(key, vArgument) overload ignores the argument and returns the key, the same as the one-argument form, so neither overload ever produces a formatted text.

The bill summary screen is different. It reads one block of strings through c007.c005 with two numbers and then indexes into the result. I cannot read that table, and I will not try to reconstruct it. Instead c005 returns an array of keys of the form "#" plus the first number plus "." plus the position. Every read then gets a distinct, traceable value. The second number is not used. The class and method have to keep the names c007 and c005 in a namespace c007, because that is how the screen calls them. What those names mean is unclear to me.

There are two edge cases I accept knowingly. The array has 64 entries, so any position the screen reads must be below 64. I still need to check the highest index BillSummaryScreen uses. Also, the method is generic but fills the array with strings through (T)(object). Any call with a T that a string cannot be cast to would throw at run time, so I should confirm every call site asks for string.

Other members the same screens use, such as the letter-printer settings, the account-closing controls and the instruction screen's editors, are being declared alongside them in their own partial classes. This file only takes the text and key lookups. I have not touched the existing BOMASTER, the letter-type classes or the BelmeRa.Report constants.

A test should check a few things. NoDataError, Msg_NO_RECORDS_FOUND, NcPrePrinted and ALL each return their own name. GetStringValue on a ReportNames value equals its ToString(). DisplayText with an argument returns the key unchanged. c005<string>(n, m) returns 64 entries, with entry i equal to "#n.i" whatever m is.